Three computed amounts on the purchase order line model, the due cost, the fulfilled cost and the extended price, wrap their multiplication in a `(decimal)` cast that does nothing. This is noise that hides the actual arithmetic. The cleanup must keep the results unchanged, including the try/catch fallback.

Each of the three getters multiplies two values, `poCost * QtyDue`, `poCost * qtyFulfilled` and `price * quantity`, and casts the product to `decimal`. The comment on the extended price says a missing POPrice or Quantity reads as 0, so those operands are probably already decimal locals. If so, the product is already `decimal` and the cast is redundant. Before removing it I still need to check the declared types of `QtyDue`, `qtyFulfilled` and `quantity`. If any of them is a double, dropping the cast will not compile. If one is an int, it promotes to decimal anyway, so the product is unchanged.

I leave the try/catch blocks as they are. Decimal overflow still throws inside the try, and the catch still handles it as the comment describes, reporting 0. The same applies to the fulfilled-cost and extended-price getters. A test should check the documented cases: 2.50 with Quantity 10 and QtyFullfiled 4 gives 15.00, and POPrice 3.00 with Quantity 10 gives 30.00. It should also check that an overflowing product still comes back as 0, so the behaviour is shown to be the same.